Every SendCmnd and SendCmnd2 call on MWPcmndSock leaves its socket open. The finally block only shuts it down, and only after the mutex is released. File descriptors therefore pile up, worst when two threads share one MWPcmndSock. The six-byte reply header can also arrive split across reads. Each call should fully clean up its own connection and read complete replies.

Today each command path ends in a finally block that releases m_CmndMutex (or m_CmndMutex2) first. Only then does it call Shutdown on m_Sock (or m_Sock2), swallowing any error. The socket is never closed, so every call probably leaks a descriptor. Because the mutex is already free by then, a second thread can start a new call and swap the socket field before the first thread's shutdown runs. The shutdown can then hit the wrong socket. I'll keep the ignored Shutdown, add a Close guarded by a null check, and move the mutex release to the very end, so cleanup happens while the caller still owns the socket. Separately, the header read does a single Receive for six bytes. A short read leaves a partial length, so I'll loop until six bytes arrive or Receive returns zero.

The test should drive both SendCmnd and SendCmnd2 from two threads on the same CmndSock, 40 calls in total. Every reply should contain "<APPVER>". The count of /proc/self/fd afterward should stay within a small margin of the starting count.